Several gameplay scripts are hard to read. Locals carry meaningless names such as num, component, gameObject or HardCoder, random rolls are stored in variables used only once, and some casts add nothing. Tidy this so the scripts read clearly, without changing any gameplay behaviour.

In FlashTrap, the hit branch sets MyRig.mass to 2 and rolls UnityEngine.Random.Range(-1f, 1f) into a local, num, that is read only once. It then picks a side. A negative roll rotates the trap 80 degrees and pushes along +x by sideforce. Any other roll, including exactly zero, rotates it -80 degrees and pushes along -x. Both paths then apply the same upward and forward impulses of 25. The explicit (float) casts around sideforce and -sideforce add nothing, because Vector3 multiplication takes a float and sideforce is probably already one or converts to one implicitly. Negating before or after the conversion gives the same value. I'm inlining the roll into the condition and dropping the casts. The comparison stays strictly less than zero, so the zero case still takes the else branch.

The same side-picking block appears in IndianaJonesKugelScript and Bomb, so it might look worth pulling into a shared helper. But the angles and impulses differ: 45 there, 80 here. A helper would need so many parameters that it would read worse than a local cleanup. So I'm applying the same tidy-up in each file, and renaming the generic locals in Generator and Tile. A test should pin both branches: with a negative roll, rotation +80 and force toward +x; otherwise -80 and force toward -x. It should also pin mass 2 and the two impulses.